Calling an IStoreListener method from Lua with a bad receiver misbehaves. Examples are dot syntax instead of colon syntax, or a table or string in the self slot. The wrappers read and cast the receiver before their error handling starts, so a failed cast escapes as a raw C# exception. It does not become the usual Lua error. This can take down the host instead of letting a script's pcall catch it. A bad self should produce the same catchable Lua error as any other C# failure in these bindings, here and in the other Purchasing wrappers.

Each method wrapper here finds the ObjectTranslator and then, still inside the "Initialize LuaEnv ptr" region, calls translator.FastGetCSObj(L, 1). It casts the result to UnityEngine.Purchasing.IStoreListener before the try opens. Only the argument reads and the call itself are guarded. If slot 1 holds a C# object of some other type, the cast throws InvalidCastException outside the try. The catch never sees it, so it never turns into the "c# exception:" Lua error, as a comment in the IAppleExtensions wrapper describes. A nil self is a different case: the cast of a null reference succeeds, and the later member call throws inside the try. So the uncaught path is the wrong-type receiver.

I'm moving the gen_to_be_invoked declaration to be the first statement inside the try. The translator lookup stays outside because the catch block probably needs it. I could instead add an explicit type check with its own error before the try. But that adds another error format, and every generated method would need the check. Moving the statement keeps one error path and matches the rest of the wrapper. The variable is only used inside the try, so the scope change is harmless.

The same pattern appears in the CrossPlatformValidator, IDs, Product, ConfigurationBuilder, IStoreController and IAppleExtensions wrappers. They need the same move. The comments in Product and IAppleExtensions that say the receiver is read outside the try on purpose have to go or be reworded. The code generator template probably emits this layout too and needs a look, or regeneration will undo the fix. A test should call one of these methods through pcall with a wrong-typed self and assert that it returns false with a Lua error message. It should also check that the normal colon call still works.